Localization keys across the app follow several different naming schemes. The hardware catalog tab uses dotted lowercase keys, the extras tab uses a short abbreviated prefix, and the orders screen uses yet another dotted form. Keys in code then drift away from the resource entries, and nobody can tell at a glance which string a screen shows or whether it exists at all. I want every hardware tab message (tab title, in-use notices, default-loss lines, change summaries, confirmations) on the same single naming convention as the rest of the catalog. Messages that mean the same thing should share one entry.

The hardware tab builds all its user-facing text through `Loc`, either with the indexer or with `Loc.Format`. Today it passes keys like "catalog.tab.hardware", "catalog.hardware.gasketInUse", "catalog.hardware.retiredBy" and "catalog.hardware.applyAsk". The neighbouring tabs each do their own thing. Profiles uses "catalog.profiles.*" with hyphens mixed in. Extras uses "Tab_Extras" and "Cat_Extra*". Orders uses "orders.*" and "label.search". The lookup only works by exact string, so these mixed schemes make it easy for a key in code and a key in the resource files to silently disagree. I have to check how `Loc` behaves on a miss. Probably it shows the raw key, which would surface as gibberish in a dialog rather than as an error.

I'm settling on one convention: an area prefix and PascalCase segments joined by underscores. The catalog tabs get "Catalog_Tab_Hardware", "Catalog_Tab_Profiles" and "Catalog_Tab_Extras". Hardware messages become things like "Catalog_HardwareDefaultMissing", "Catalog_HardwareDefaultLoss" / "Catalog_HardwareDefaultLossNone", "Catalog_ChangeHardwareAsk" and "Catalog_DefaultLossAsk". I could instead leave code as is and add an alias table inside `Loc`, or rename the resource entries to match whatever each file already uses. Both options keep the inconsistency alive, so they don't solve the actual problem. Renaming the literals in code and the resource entries together is mechanical and easy to review.

Consolidating where the meaning is the same is the main benefit. Hardware's "appliesUnit" line and extras' unit-change line both say "unit went from X to Y" with two `Loc.EnumText` arguments. They can share "Catalog_ChangeUnit". The kind change becomes "Catalog_ChangeKind". I'm keeping the hardware default-loss and default-missing messages separate from the profile ones ("Catalog_DefaultLoss", "Catalog_DefaultMissing"). The wording probably differs, since one talks about a hardware kind and the other about a profile role. The argument lists happen to match, but merging them would force one phrasing on both.

Placeholders matter when two call sites share a key. "Catalog_ChangeUnit" gets exactly two arguments from both hardware and extras, so one template fits. "Catalog_HardwareDefaultMissing" takes system name, kind and code. The "None" variant takes two. "Catalog_DefaultLossAsk" takes the single note. "Catalog_GlazingUse" and "Catalog_GlazingChangeBlocked" take a display name and the formatted glazing uses. `SystemNameOf` falls back to "Catalog_UniversalSystem" for unbound hardware, and that text lands inside other templates, so it must read naturally there. None of the surrounding logic changes: the gasket checks, the archive note, and the `Confirm` gating of the save all stay as they are.

Beyond this file, every resource culture needs the new entries, with the old ones removed or renamed. The profiles, extras and orders view models get the same treatment so the convention really is global. Keys referenced by base classes, such as whatever `DeleteQuestion` or `ArchiveAskKey` resolve to, still need a look. XAML bindings that reference keys directly may also need the same rename.

A test should pin this down. It would collect every key string passed to `Loc` or `Loc.Format` in the view models and assert that each exists in every culture's resources. Where practical, it would also check that the number of format placeholders matches the arguments supplied, especially for the shared "Catalog_ChangeUnit". A second check should reject keys that don't match the new naming pattern, so the drift can't creep back in.